The survey date lookup never looks forward. For a date late in an interval it returns the previous due date even when the next one is closer. It should return whichever due date is nearest, past or upcoming, so surveys line up with the schedule.

In GetCurrentDateForSurvey I take the day offset from _initDateTime and its remainder modulo SurveyIntervalDays. The two candidates are the most recent due date and the one before it, via a hardcoded AddDays(-14). The due date before the most recent one is always at least a full interval further from date than the most recent one. So the comparison never picks it, and the upcoming due date is never considered. I'll make the second candidate the next due date by adding SurveyIntervalDays. That also removes the literal 14, which would drift if the interval changed.

The final comparison stays `d[0] < d[1] ? dates[0] : dates[1]`, so a tie now resolves to the later date, and I'll update the summary to say so. The worked example in the comment needs fixing too: with an interval of probably 14 days, Jan 20 gives candidates Jan 15 and Jan 29.

Tests should pin down three things: Jan 20 returns Jan 15, a date just past the midpoint returns the next due date, and an exact midpoint returns the later one. Dates before _initDateTime give a negative remainder, and that path probably needs a separate look.